The DiscoveryThread class in the discovery manager is hard to read because of leftover cryptic and misspelled names. The injected list of discovery methods is called "testMethods", the resolver manager is "rm", the disposal flag is spelled "diposed", and locals such as "s", "tThread", "pTestm" and "threadtSE" say nothing about their purpose. The null-argument guard for the database wrapper also reports the name "database", which does not match the actual parameter. I want these names cleaned up so the class is easier to maintain, with no change at all to its behaviour.

DiscoveryThread takes a list of IDiscoveryMethod and stores it in a field named testMethods. Nothing about it is test-specific: DoDiscoveryMethod walks that list to find the method whose MethodName matches setting.DiscoveryMethodName. The resolver manager sits in a field called rm and is used in DoResolverMethodsWorkItem to call ResolveNode. The disposal flag is spelled diposed. These names probably survived from early prototyping, and they make the constructor, Dispose and the work-item code harder to follow than they need to be.

My plan is a pure rename with no change to logic. I'll rename the field and constructor parameter testMethods to discoveryMethods, and update the XML doc param tag and the Guard.ArgumentNotNull message to match. rm becomes resolverManager and diposed becomes disposed. I'll leave the constructor parameter resolverMgr alone, because its guard string already matches it, and keeping the parameter name steady avoids unnecessary churn for callers that pass arguments by name. Renaming discoveryMethods is a different case: any caller that passes that argument by name would break. I still need to search for callers using the named argument "testMethods:", but I expect positional calls.

The only other string that changes is the guard for dbWrapper. Right now it passes "database", so the ArgumentNullException names a parameter that does not exist. I'll switch it to "dbWrapper" so the reported name matches the real parameter. If any test asserts on ParamName "database", it will have to be updated. This is one change a caller could observe.

The rest is local renames. The two Stopwatch locals named s become stopwatch, in DoResolverMethods and in DoResolverMethodsWorkItem. The trace messages and their text stay exactly the same, including the Fatal-level timing log per resolved item, which is questionable but outside the scope of this cleanup. threadtSE in the Start catch becomes threadStartE, which fits the securityE style used next to it. In DoDiscoveryMethod, tThread becomes methodThread and pTestm becomes method. Inside the foreach I'll keep discoveryMethod as the loop variable, since the field now takes the plural name and the two don't collide.

All the behaviour stays put: the first-match lookup, the DiscoveryException thrown for an unknown method name, the background thread naming, and the 2000 ms Join in the finally block. The Dispose path still joins only when the thread is Running, which the comment there points out, and this change doesn't address that. Because the flag is private, renaming it can't affect anything outside the class. Reflection-based tests are the exception: if any test reads "testMethods", "rm" or "diposed" by string, it will break, so I should grep the test project for those names.

The compiler verifies most of this work, because a missed reference to a renamed field or local won't build. Existing tests should pass unchanged. One test worth writing constructs DiscoveryThread with a null dbWrapper and checks that the exception's ParamName is "dbWrapper", and another checks "discoveryMethods" for a null method list, so the guard names stay tied to the real parameters from now on.